The assembly updater breaks some user code instead of upgrading it. A call to a generic method whose update does more than rename it, such as moving it to another type or turning an instance method into a static one, only gets the new name and is left pointing at the wrong member. When an update's target type cannot be resolved, the updater can stop with a null reference error instead of skipping that member. Types nested two levels or more inside a renamed type also do not update correctly. All of these should be upgraded and still run on the new engine.

Right now, method replacement takes a shortcut that keeps the whole signature and only swaps in the new name. It does this whenever the reference is a generic instance, or when the update is a simple rename whose target return type matches or is a wildcard. The generic-instance case is checked apart from the rename check. So a generic call whose update moves it to another type or changes its shape still goes down the rename-only path and never reaches resolution. The fix is to require `IsSimpleNameReplacement()` first and treat being a generic instance as one more reason, beside the return-type match or wildcard, to keep the signature. Any other generic call then goes through full resolution.

Sending generic calls through resolution shows a second gap. When the resolved member is static but the original had `HasThis`, `ReplaceInstanceMemberWithStatic` receives the bare resolved reference, and the generic arguments of the original call are lost. In that branch I rebuild the generic instance from the original's arguments with `MakeGenericInstanceMethod` before emitting the call. I still need to check that helper fits here and copies the arguments in order. The other branch, for non-static targets, probably needs the same review.

Resolution can also fail. In `ResolvedTargetType`, `resolvedResultType` may be null, yet when the declaring type is a generic instance it is used without a check to build a generic instance type. `ResolveReplacement` calls `Resolve()` on a target type that may be null, and the field path keeps going with a null target type. I add a null check in each place. An unresolvable field update returns early and leaves the instruction alone, and `ResolveReplacement` already returns null when the type does not resolve. Skipping is better than stopping the whole run over one member the updater cannot map.

Type mapping has its own bug. When a match is found on an outer type, the replacement reference is built from the spec that has been climbing with the loop, so the levels between the match and the original nested type are probably dropped. Keeping a spec for the innermost type and joining that with the config's source and target keeps the whole nested chain. Tests should cover `new UnityEngine.Legacy.Mid.Inner().Name()` returning "modern inner". They should also cover a class and an interface that use a moved interface, checking the base type, the interface's full name and an inherited interface name.